Parts of the Utils helpers spell out fully qualified type names, such as System.IO.FileMode, System.Security.Cryptography.MD5 and System.Convert, where shorter names would do. This clutter makes the file harder to read and inconsistent with the rest of the code. The names should be simplified, with behaviour unchanged.

In GetMD5HashFromFile the code opens a FileStream with System.IO.FileMode.Open and creates the hasher through the fully qualified System.Security.Cryptography.MD5 and MD5CryptoServiceProvider. The base64 decoding further down calls System.Convert.FromBase64String. The unqualified FileStream already resolves, so System.IO is probably imported, and Encoding is used bare, which suggests System.Text is too. Convert lives in System, which is almost certainly imported. The one thing I have to confirm is a using for System.Security.Cryptography. If it is missing, I add it rather than leave half-qualified names. I also tidy the StringBuilder parameter in the companion file's GetPrivateProfileString import the same way.

This is purely a naming cleanup. The same types and calls stay, so hashing and decoding behave as before. I am not touching the stream that is left open if hashing throws, or the obsolete provider question, here. Existing tests for the MD5 helper and the base64 decode path just need to keep passing. The build itself is the main check that every shortened name still resolves to the same type.